The instance-type enumeration in CaltaFen.ROL.DataModel.Impl only covers the runtime and design-time cases. It cannot say that a controller is valid in both, or how controllers are created and shared: per call, per session, by a factory, by the business model, or as one environment-wide instance. Callers need these values, plus friendlier alias names, to describe controller lifetime.

The enum in CaltaFen.ROL.DataModel.Impl ends with it_Designtime = 2, and its only documentation is "在实体设计期". So it can express design time and whatever sits above it, and nothing about controller lifetime. I am extending it rather than adding a second enum, because the existing type is probably already passed where the instance kind is decided. I add All = 3 for "runtime and design time". I then add the creation and sharing modes: EveryTime = 4, Session = 5, Factory = 6, ByBM = 7 and Instance = 8. Each value is distinct and the existing numeric values stay the same, so anything stored or compared numerically keeps its meaning.

For readability I also add aliases that reuse existing values: Design for it_Designtime, PerOperation, PerSession, ByFactory and EnvirmentInstance. Because they share values, Enum.ToString and Enum.Parse round-trips may return either name, and code that switches on both alias and original would not compile. That duplication is intended. The EnvirmentInstance spelling is kept as the name callers are expected to use. A test should pin the numeric values and check that each alias equals its target.